The pause menu inside a level has no test coverage. A player should be able to press cancel during a level to pause the game, resume with confirm, and choose the exit entry to get back to the main menu. These paths need pinning so regressions are caught.

The menu tests so far exercise the main menu only, for example that escape on the Menu scene keeps us on "Menu". Nothing covers what cancel does once a level such as Cave is running. I want two tests. The first loads Cave, presses space to get into play, then escape, and checks that GameControls.PAUSED is true and Time.timeScale is 0. It then presses return and expects PAUSED false and timeScale back at 1. Asserting timeScale as well as the flag matters, because one could flip without the other and leave the game frozen or running behind the menu.

The second test opens the pause menu the same way and moves down twice before pressing return. That assumes exit to menu is the third entry, which I still need to check in the pause menu setup. It expects the scene to be "Menu" and GameControls.player to be null, so no player object survives the move to the menu.